When the workstation is locked, scheduled data downloads stop for good: the timer tick that finds no active user returns without rearming the timer. Separately, unlocking or switching back while Download All Data or a timer pass is running starts a second update that overlaps it. Downloads should keep being scheduled while locked and resume with the session, and an unlock should never start a download alongside another.

Right now DataDownloadTimer_Elapsed returns early when _isActiveUserSession is false. The tick handler is evidently responsible for restarting the timer, so after that early return nothing rearms it. Meanwhile SystemEvents_SessionSwitch runs UpdateLocalDatabase(false) on the event thread on every switch that leaves the session active, whatever else is running. The forced path stops _dataDownloadTimer and calls StartDataDownloadTimer afterwards, but nothing marks it as busy. So I restart the timer from the sender in the early-return branch rather than reordering the handler. I also guard the session-switch update with a busy flag. The forced download sets and clears that flag, and the session-switch update sets it, stops the timer and restarts it the same way. The timer pass probably needs to set the same flag; I still need to check that. UpdateLocalDatabase logs failures rather than throwing, per the existing comment, so clearing the flag after it returns matches how the timer is already restarted.

A test should call the tick handler after a SessionLock and check that the timer is still enabled. It should fire a SessionUnlock from inside a forced download's logging and check that only one ItemSearch build happens. Then a later unlock should build again and leave the timer enabled.